When the stamp catalogue is emptied and then reloaded without any choice made on the stamps tab, the albums tab no longer returns to the country it last showed. The country list is left without a selection instead of coming back to the previously chosen country, for example "Italie". The albums tab should restore its last country whenever that country is listed again, and show no message.

In the branch where the stamps tab choice has not changed, the albums tab restores `Dernier_Pays_Album`. It compares that value with `DicoRM.GetString("Choix")`. If the value is listed in `ListBox_PaysAlbum`, it selects it. Otherwise the country list keeps no selection. The field is only declared at the top of the class, and it is probably not kept up to date when the user picks a country on the albums tab. So after the list has been emptied and refilled, there is nothing useful to restore, and the selection stays blank.

The other partial class file already keeps `SauvePaysLotAlbum` current while the albums tab is shown. So I will read the last album choice from `SauvePaysLotAlbum` rather than add another place that updates a second copy. Once `Dernier_Pays_Album` is removed, I still need to check that nothing else refers to it. The behaviour for a country that is no longer listed stays as it is: the combo is left unselected. I will say so in a comment.

A test should select Italie on the albums tab, then clear `Liste_Pays` and `Liste_Lots_Thèmes` and check that the album list is empty. It should then call `Chargement_Choix` through reflection, return to the albums tab, and check that Italie is selected again and that no message was raised.